In the move table, the moves that are meant to always land (the self-targeting status moves Bulwark, Mend, Deepward and Stonebloom, and the one-shot Lastbreath) have their accuracy written as a bare 0. Someone reading the table can't tell whether that means "cannot miss" or "never hits", and a later edit could easily treat it as a real percentage. The accuracy slot for these moves should say plainly that they cannot miss. Gameplay should stay exactly as it is. This is part of a wider clean-up that replaces unexplained numbers with named meaning.

Every entry in MoveSet passes accuracy as the sixth constructor argument, right after power. Most entries use a real percentage: 100 for the grid and signature attacks, 75 for Torpor, 90 for Eclipsecall. Five entries pass 0 instead: Bulwark, Mend, Deepward, Stonebloom and Lastbreath. The first four are self-targeting Status moves that raise a stat or heal. Lastbreath is a 50-power Physical move with recoil and SelfFaintsOnHit. For all five, 0 works as a sentinel for "skip the accuracy roll". It sits in the same slot as real percentages, though, so it reads as "0% to hit". For Lastbreath, which can be used once and makes the user faint, a reader could really wonder whether that was intended.

I'll use a named value on Move, NeverMisses, and put it in those five slots. The name belongs on Move, not in a local constant in MoveSet, because the accuracy check is where the sentinel actually gets interpreted. The same concept should have one source there. It matches what is happening in ZoneScreen, where the edge-tuft offset of 2 becomes Nudge and the 32 in the tree-centring maths becomes 2 * TileSize. I'm leaving Torpor at 75 and Eclipsecall at 90, since those are genuine hit chances. The 100s stay too, because 100 is an ordinary percentage that can still be affected by whatever accuracy modifiers the battle code applies. It is not the same as "never rolls".

Behaviour should probably not change, but that holds only if the sentinel keeps the value the hit check already tests for. Before settling its value, I still need to read the accuracy check and any code that compares accuracy to 0 directly. If that code tests a literal 0, it should test the named value instead, so the two can't drift apart. I should also check whether anything displays accuracy to the player, such as a move info panel or a summary. Those places may currently show "0" or special-case it, and they should key off the same name.

The edge case I care about most is Lastbreath. Its effects fire on hit: the recoil and the self-faint. If it ever started missing, the user would burn its single PP without fainting, which would change its design. The self-buff Status moves are less risky, but a miss on Mend or Stonebloom would still be visibly wrong.

For tests, I want to pin down that each of the five moves reports the never-miss accuracy, and that the battle resolver skips the hit roll for them. The resolver check should be seeded so a normal roll would fail. I also want Torpor, Eclipsecall and a 100-accuracy attack to still roll normally. A table-wide assertion would help as well: no move should carry a bare 0 accuracy, so future entries have to use the name.